The year-selection dialog, like much of the Pledge code, copies values into throwaway local variables before using them once. This makes simple getters and handlers wordier than they need to be. The code should read directly, with exactly the same behaviour, including the same exceptions.

The Year getter declares an int, copies yearCmbBx.Text into a string, assigns Convert.ToInt16 of it, and returns that. The OK click handler copies the box text into a local before storing it in ConfigFile.Year. None of these locals add meaning, so I can return Convert.ToInt16(yearCmbBx.Text) directly and assign the text straight to ConfigFile.Year. The getter still widens Int16 to int. It still throws on empty text, non-numeric text, or values outside the Int16 range, and the comment stating that stays accurate. Setting DialogResult still happens before the config write, so the order is unchanged. I am not switching to TryParse or Int32 here, because that would change behaviour rather than tidy it.

The same pattern runs through the other forms and gets the same inlining. One example is the weekly amount. Another is the envelope-id lookup, where the message text keeps the same id. A third is the QuickBooks export, which drops the decimal cast on amount, so I should check that amount is already decimal there. Tests should confirm that Year still returns the parsed value and still throws on bad input, and that OK still writes the exact text.